The label control's drawing and bounds code uses misleading local names. In the draw routine, the variable holding the final screen position of the caption is called `textOffset`, which is easy to confuse with the `TextOffset` property it is built from. In the bounds routine, the caption's rectangle is called `fontSprite`, although it is not a sprite at all. Rename these locals so the code reads correctly and is easier to maintain, with no change in behaviour.

In the draw path, a local named `textOffset` starts as DrawPosition plus the `TextOffset` property. It has the sprite's Offset subtracted when a Sprite is set, and is shifted for centering using the sprite size or half the measured caption. It is then passed to DrawString. By that point it is an absolute position, not an offset, and its name differs from the property only in case. That invites someone to read or edit the wrong one. In MakeBounds, the rectangle built from `pos` and the measured caption size `dim` is called `fontSprite`. That suggests it relates to the control's Sprite, when it is really the caption's bounding box, unioned with `base.MakeBounds()`.

I'll rename the draw local to `textPosition` and the rectangle to `textBounds`. Both are locals inside their methods, so nothing outside them can depend on the names, and no other file needs touching. Every use must change together: the initial assignment, the sprite-offset subtraction, both centering adjustments, the DrawString call, and the Rectangle.Union argument. Missing one would fail to compile, because C# is case-sensitive and a leftover `textOffset` would not bind to the `TextOffset` property. That is the main thing to check. Behaviour should be identical, so existing rendering and bounds tests are enough; a specific test adds little.